The sparkline's line runs from the very left edge of the control to the very right edge. Its Padding setting only insets the line from the top and bottom. As a result, the end dot and the line caps get clipped at the sides. Padding should apply horizontally as well, so the whole line, its end marker and the filled area under it sit fully inside the control.

Right now `plotW` is simply `w` (floored at 1), and each point's x is `i * stepX`. The comment on the fill code says the last point's x equals `plotW`, so the line spans from 0 to the full width. `pad` is only used for y, through `plotH - pad - ... * (plotH - pad * 2)`. Anything drawn centred on the first or last point therefore hangs half outside the bounds, which is why the end dot and the caps get cut off. I'll shrink the horizontal plot width to `w - pad * 2`, keeping the `Math.Max(1.0, ...)` floor so a padding larger than half the width can't produce a zero or negative width. Then I'll offset every x by `pad`. `stepX` is probably derived from `plotW`, so it picks up the narrower width without further edits, but I should confirm that.

The fill polygon has to follow the line. Its closing corners currently sit at `(plotW, plotH)` and `(0, plotH)`. They need to move to `(pad + plotW, plotH)` and `(pad, plotH)`, or the area would stick out past the stroke on both sides. Anything else that positions the end dot from point coordinates should follow automatically, though that is worth a look. A test should check that with a positive Padding the first point's x equals the padding and the last point's x equals the width minus the padding. It should also check that negative padding still behaves like zero and that the fill's bottom corners line up with the ends of the line.